Several activatable WinRT runtime classes in the projection, including UserDataTaskRegenerationProperties, can't be created from C# today. Their only constructor is internal and wraps an existing native reference, so `new UserDataTaskRegenerationProperties()` fails. Callers need a public parameterless constructor that activates a fresh native instance, the way the Windows API allows.

Right now UserDataTaskRegenerationProperties exposes only the internal constructor that takes a WindowsRuntimeObjectReference. Instances can only come from projection code that already holds a native pointer. The runtime class is default-activatable, so nothing in the Windows API stops it from being constructed. The public default constructor was simply never emitted. I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base overload. That overload takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_ApplicationModel_UserDataTasks_UserDataTaskRegenerationProperties, the GUID of IUserDataTaskRegenerationProperties, and CreateObjectReferenceMarshalingType.Agile.

I'm using the base constructor rather than calling the factory and passing the result to the internal constructor, because the base path keeps default-interface resolution and marshaling consistent. The same gap exists elsewhere, so the same constructor goes on UserDataTaskQueryOptions, UserDataTaskRecurrenceProperties, ShareUIOptions, ClipboardContentOptions, ExtendedExecutionSession and ExtendedExecutionForegroundSession. I still need to check that each factory-reference member exists and is reachable from a constructor initializer. It probably needs to be static. A test should construct each class with new and assert it is non-null and that setting and then reading a property round-trips.